The web tests have no way to follow a grid paginator's "next" or "previous" link. Those links are not plain hrefs. They are onclick scripts that build a form's action in the browser from quoted pieces, a field's value and a visibility check, then submit the form. Tests for the blocking-policy and credit-pack management screens need to post exactly where a browser would, to check that paging shows the next or earlier items.

Right now the test helper class can get a page, post a form and read a redirect's Location, but nothing can resolve a paginator link. The anchor for "&gt;" or "&lt;" has href="#" and an onclick that sets f.action to a concatenation and then calls f.submit(). To follow it, I have to do what the browser does. I take the onclick attribute of the anchor whose text matches, HTML-decode it, and isolate the expression between "f.action=" and "; f.submit()". Then I walk its parts in order. A single-quoted literal is unescaped. A document.getElementById('x').value takes the value attribute of the element with that id in the page, or an empty string if it has none. A $(...).is(...) test becomes "false", since nothing is shown in a static fetch. The joined result has its leading slash trimmed, because Post takes paths relative to the application.

Hard-coding the expected URLs in each test would be simpler. It would not check that the script itself yields a working path, though, and the grid window the trigger carries would drift. Some edge cases matter. Escaped quotes inside literals need the backslash-aware pattern, and the link text is passed already entity-encoded. The helper needs System.Linq and Regex imports. The tests should assert an OK status, a non-empty next page whose names don't overlap the first page, and that "&lt;" returns the first page's names.